The documentation form for classroom (presencial) courses ties the justification date to the wrong course state. Today the date can only be edited, and a course can only become Justificado, when it is in Fase2_Concluido. Clearing the date sends the course back to Fase2_Concluido. For these courses the state that comes before justification should be Ejecutado. The date should be editable from Ejecutado or Justificado. Setting it from Ejecutado should make the course Justificado, and clearing it should return the course to Ejecutado. Otherwise staff cannot justify finished courses, or courses land in a state that does not fit their workflow.

Three places in this form depend on the course state. Regla 4 in the load code disables uxpckFechaJustificado unless the state is Fase2_Concluido or Justificado. The save code changes the state to Justificado when the course is in Fase2_Concluido and the date is checked. It changes the state back to Fase2_Concluido when the course is Justificado and the date is unchecked. Validation refuses a checked date unless the state is Fase2_Concluido, Justificado or AFacturar, and it sets the message "El curso está en estado … No se puede pasar a Justificado." Ejecutado should replace Fase2_Concluido as the state before justification, so all three places need the same swap. If I miss one, the rules disagree: for example, the picker would be enabled but validation would reject the date.

I could accept both Ejecutado and Fase2_Concluido. That option fails on the reverse transition. When the date is unchecked on a Justificado course, the code must return the course to exactly one state, and it has no record of where the course came from. So the pair must be symmetric. I replace Fase2_Concluido with Ejecutado everywhere, and that state is both the entry point and the target when the date is cleared. CambiarEstadoCurso stays in the data layer, as the existing comment asks, and only the enum value passed to it changes.

Edge cases. AFacturar is still allowed by validation but not by Regla 4, so an AFacturar course keeps its picker disabled, and a save from that state triggers no transition. That behaviour is unchanged. A course in any other state with the date checked is still rejected. The comments near these checks still say Fase2_Concluido or F2 Concluido and will be stale afterwards, so I should reword them. I also need to check whether other forms or the data layer still use Fase2_Concluido for presencial courses, or whether it is still needed at all, because a mismatch there would undo this fix.

A test should cover the transitions. An Ejecutado course with the date checked is saved as Justificado. A Justificado course with the date unchecked returns to Ejecutado. For Ejecutado and Justificado the picker is enabled, and for other states such as Fase2_Concluido it is disabled. Validation fails, with the error on uxpckFechaJustificado, for a state outside Ejecutado, Justificado and AFacturar when the date is checked.